The service methods for moving, copying and duplicating items, creating a folder, saving folder properties and setting tags on two or more folders keep their tracing timer in a local variable called "ticks". The variable actually holds a Stopwatch, not a tick count, so anyone reading the tracing code is misled about what is being passed around. Please give it a name that matches what it holds, consistently across these methods, with no change in behaviour. This is part of a wider naming cleanup across the service layer so the code reads accurately.

Each of the six methods follows the same pattern inside its try block. It declares a local `Stopwatch ticks = null`. When `IsTracingEnabled` is true, it assigns the result of `TraceServiceCallStart(scope, ...)` to that local, using a message such as "Move items …", "Copy items …", "Duplicate items …", "Create folder …", "Save properties for …" or "Set folder tags for 2 or more folders". After the real work, again guarded by `IsTracingEnabled`, it passes the same local to `this.TraceServiceCallEnd(ticks, scope)`. The type is declared as `Stopwatch` right there, so the name "ticks" does not match the value it holds. A reader could easily take it for a `long` elapsed-ticks value and misread what `TraceServiceCallEnd` receives.

The fix I am making is a rename of that local to `stopwatch` in all six methods. I am choosing the name of the type on purpose. A shorter or more generic name like `timer` would also read better than "ticks", but `stopwatch` states exactly what the object is and leaves no room for the same confusion. I am also keeping this a pure rename. The repeated start/end blocks suggest pulling the tracing into a helper or a disposable scope, but that would change control flow inside every try block and mix a structural change into what should be an easy-to-review naming fix. That can be a separate piece of work if anyone wants it.

Because only the identifier changes, the existing behaviour stays as it is. When tracing is disabled the local is still null and is never passed to `TraceServiceCallEnd`, because both calls sit behind the same `IsTracingEnabled` check. The end trace is still only reached when the body of the try completes. The `catch (ServiceException)` handlers that follow are not touched, so any path that throws before the end call behaves exactly as before. The one thing I have to watch is a name collision: if any of these methods already had another local or parameter called `stopwatch`, the rename would fail to compile. The compiler will catch that, and I will check each method as I go.

This belongs to a broader sweep of misleading local names in the service layer. In other files, `ObjectTag`, `parentFolder` and `parentFolderId` become `idPropertyName`, `findResult` and `objectId` in the id lookup. `showParentFolder` and `addAdminFolderAndPreferredTemplateColumns` become `showAdminFolders` and `isAdminFolder` in the list view code. `path2` becomes `urlValue` in the recents handling. A redundant `(object)` cast before `.ToString()` on paths also goes away. Other services probably use the same `ticks` pattern around `TraceServiceCallStart`, so I should search the project for it and rename those too for consistency. Still, each file stands on its own.

Nothing outside these methods refers to the local, so no callers, interfaces or tests need to change because of it. The tracing helper signatures stay as they are. They already take and return a `Stopwatch`, and the new name simply matches them.

For testing, the main check is that the project builds and the existing tests for move, copy, duplicate, create folder, save properties and multi-folder tagging still pass unchanged. If there is a way to switch `IsTracingEnabled` in tests, it is worth running at least one of these operations with tracing on and with it off. That confirms both paths still finish and the end trace gets the same object the start trace returned. Since no behaviour changes, I do not expect any new assertions to be needed.